The about screen's GUI code is hard to read and slightly wasteful. The field holding the about text and the field holding its vertical offset are typed as plain objects. So every frame the offset is boxed when assigned and unboxed when drawn, and the text is cast back to a string. Nearly every rectangle on the screen also wraps its integer position arithmetic in explicit float casts. I'd like this screen cleaned up so the fields carry their real types and the layout code reads naturally. The visible layout and behaviour must stay exactly as they are.

Right now `theabouttext` is declared as `System.Object` and `textposition` as `System.Object`. The drawing code assigns a string literal to the first and the integer `10` (and probably other integers on other paths) to the second. When the label near the end of the GUI method is drawn, it reads them back with `(string)theabouttext` and `(int)textposition`. Every `UnityEngine.Rect` on the screen is built with expressions like `(float)(width / 2 - 160)` and `(float)(height / 2 - 250)`, and the about-text label even carries a stray `- 0` in `height / 2 - 0 - (int)textposition`.

None of this is needed. The values stored are always a string and an int, so typing the fields as `string` and `int` says what they are. It also removes the casts at the point of use and stops boxing an int into a fresh object on every OnGUI pass, which runs many times a frame. For the rectangles, C# converts an int argument to float implicitly when calling the `Rect(float, float, float, float)` constructor. The explicit casts therefore add only noise.

I want to be sure the arithmetic is unchanged. Each cast is applied to the whole parenthesised expression, after `width / 2` has already been evaluated. So dropping the outer cast leaves the inner expression and its evaluation exactly as before. If `width` and `height` are ints, the integer division still happens first and the result is converted implicitly. If they are floats, the cast was a no-op anyway. Either way every rectangle lands on the same coordinates. Removing the `- 0` is plainly neutral.

The typed fields have one behavioural edge to think through. With `object`, an unassigned `textposition` is null, and `(int)textposition` would throw when unboxed. As an `int`, it defaults to 0 and the label simply draws at `height / 2`. I need to check every path that reaches the final about-text label. If all of them assign `textposition` first, which seems probable given the lite and purchase branches, nothing observable changes. Otherwise a path that would have thrown now draws at offset zero instead. For `theabouttext`, a null string behaves the same as a null object cast to string, so the label call sees the same value as before.

Other parts of the class may also touch these two fields, in Start, Update, or the web-request handling. I need to look at each assignment and read. Anything that stores something other than a string or int would stop compiling and needs fixing. Anything that casts on read can drop the cast. I'll leave the other fields alone; they already have proper types.

Testing is mostly about layout parity. A check should pin down that, for a given screen width and height, each box, label and button rectangle keeps the same x, y, width and height as before, including odd widths where integer halving matters. It should also cover the about text drawing at `height / 2 - textposition` with the offset set to 10 on the lite path. The project must compile cleanly, confirming no remaining code treats these fields as objects.